Several window test classes each hand-roll the same watcher: a 100 ms timer that finds each new visible modal dialog, records its text by reflecting over its private string fields, and answers it. Every copy drifts a little. One shared way of doing this is wanted so each test states only how it answers a dialog.

In this test, the OnUiThread body builds its own seen list and a WinForms timer ticking every 100 ms. The timer picks the first open form that is modal, visible and not yet seen, and records its private string fields joined with "|" into Boxes. It then posts either a Close or the stored _reply as the DialogResult. The same scan-and-reflect loop appears in PvStepJobTests, in the Dialogs helper, and in two other fixtures. Their details differ: one joins with a space, one marks handled forms through Tag instead of a list, and one keeps Seen as a static field.

I'm moving the watching into a shared helper class. WatchModals gets a per-call seen list and returns the started timer, so the caller still stops it in its finally. BoxText keeps the "|" join. Here the callback only adds BoxText(f) and posts the reply, which lets the System.Reflection using go. The answer is still posted with BeginInvoke rather than set inside the tick, so the timer keeps running for any dialog that answer opens. A test should check that each dialog is recorded once and that Boxes holds the same texts as before.